Two end-to-end tests, one covering the mission-completion flow and one covering the moves picker, check only visible state. An exception thrown inside the engine loop during these flows would go unnoticed and the tests would still pass. They should fail when that happens.

The mission test checks the XP gain (xp + 35 on CurLevelXpNum), that MissionComplete is set, and that CurSelectTask on TaskRecordModel is cleared. The moves-picker test checks the resulting danceStepList indices and that the step sequence is just SelectStep. Neither test looks at EngineLoop.Exceptions. That probably means anything the loop catches and records during updates or click handling is swallowed, and a callback can fail halfway while the asserted state still looks correct.

The plan is to assert that EngineLoop.Exceptions is empty after the existing checks in both tests. In the moves-picker test the check goes inside the try block, so it runs before the finally cleanup, which may reset engine state. I still need to confirm that Exceptions is cleared between tests. If it is not, an earlier test could leak entries into these ones, and the new checks would then fail for reasons unrelated to the flow under test.